StartTask on the remote reserve view model can hang forever. If the worker thread runs and finishes before the wait after Thread.Start checks it, the wait never ends. StartTask should always return, and a StopTask call made right afterwards must still signal a thread that is running.

After starting m_taskThread, StartTask spins with Thread.Sleep(1) until IsAlive becomes true. The intent, per the comment, is that a StopTask call made right after StartTask returns sees a live thread and signals it instead of taking the 16 path. But IsAlive is also false once the thread has finished. If the task body completes quickly, for example on an early exit or a failure, it can start and end between two polls. The loop then never sees true and StartTask blocks forever.

What I actually need to wait for is the thread leaving the unstarted state. So I will loop while ThreadState still has the Unstarted bit set. That ends whether the thread is running or already stopped. I prefer this to adding a timeout, which would guess at a duration and still be able to return before the thread starts. If the thread has already finished, StopTask probably sees IsAlive as false and takes the 16 path, which matches a task that no longer exists. A test should use a task body that returns at once and check that StartTask returns. It should also check that StopTask straight after StartTask still signals a thread that is still running.